The master and user data classes are full of redundant casts, such as `(int)0` and `(string)""` in `InnerClear`, and `(string)"key"` on JSON key literals. They add noise and hide the real code. These casts should go without changing any behaviour.

In `AppMessageMasterData.InnerClear`, each field is reset through an explicit cast. `m_id`, `m_device_type` and the `m_attach_item_*` fields get `(int)0`. `m_title`, `m_msg` and `m_dlr_idstr` get `(string)""`. The literals already have those types, so the casts do nothing at runtime and only add clutter. I drop them and keep the column alignment. The same pattern runs through the sibling master classes, such as login bonus, localize and help. It also shows up in the user data `SerializeToJson` methods, where key names are written as `(string)"id"` and similar. I apply the cleanup there too so the files stay consistent.

I could add a helper or a shared reset routine, but that is a larger refactor than this cleanup needs. Plain literals are enough. The edge case to check is any field declared as `long` or another non-int type. Assigning an unsuffixed `0` still converts implicitly, so behaviour stays the same. Existing tests should pass unchanged. A useful check is that a cleared instance still has every int as 0 and every string as empty, not null.